UtlSupportController no longer compiles against the current session-state contracts. The connection status types now live in their own HiStatus namespace and are no longer reached as nested HiStatus.ActivatedStatus. The change-type member that means "nothing changed" is now HiChangeType.None rather than NoChange. The controller needs to build against the contracts as they are now and behave exactly as before, so UTL service support keeps being resolved from the hearing aids, from storage, or reset.

Today the controller refers to HiStatus.ActivatedStatus in the WhenStatusChangesTo filter and in the left-or-right cast that picks up CompatibleServices. The contracts now place these status types in the Syrora.OneApp.Lib.Hal.Session.Contracts.SessionState.HiStatus namespace. Other consumers are moving the same way: UserInterfaceControlManager and the remote control wrapper import that namespace and write plain ActivatedStatus. So I'll add that using and use the bare type name. I won't alias or fully qualify it, because that matches the other call sites. The change detector's "no change" member is now called None, and the aggregated source should still map every other HiChangeType value to true and switch away from the storage stream. Only the member name changes here, and the comparison logic stays the same.

While editing the usings I'll drop the InternalFramework.Extensions import, which I believe is now unused here. I need to confirm that SwitchStream and the other helpers still resolve, probably through another namespace, before relying on that. Behavior should be identical: the first activated status from either side feeds the dictionary of service name to version, which is saved to storage. A test with a fake session tracker and change detector that emits an activated state with compatible services should check that the services are read and stored. A second case should check that a None change leaves the storage-backed source in place.